The code that fetches sorted lists of ray objects, gets a single object by GUID, and picks delete messages uses its own private set of message IDs, error codes and a buffer-size value. Other parts of the protocol code use a different set. Two vocabularies for the same wire protocol make it easy for a request ID, a confirm ID or a success check to drift apart. The protocol layer should use one shared set of message IDs, status codes and size limits everywhere, with no change to what is sent, what is accepted, or what callers get back.

This file picks the outgoing request and expected confirm IDs for waypoints, routes and groups from eWM_Message members such as WM_WAYPOINT_GUID, WM_ROUTE_GUID_CONFIRM and WM_GROUP_DELETE_GUID. It judges results against eWM_ErrorCode.Success and reports eWM_ErrorCode.ExchangeProtocolFailed from the catch blocks and as the starting value. It sizes the CWM_SendData and CWM_SendDataRayObject receivers with eWM_FLOB.SortedData. Meanwhile the route and group message classes build their messages from CwmMsgIds, and the user-ID code waits on CRayObjectMessageType. The same protocol is described three ways, and nothing ties them together.

The fix is to point everything at the one shared constant set, RayConst, plus RayExchange for exchange limits. That matches what the message classes are moving to. Here the mapping is direct. GET_WAYPOINT_BY_GUID, GET_ROUTE_BY_GUID and GET_GROUP_BY_GUID and their _CONFIRM forms replace the WM_*_GUID pairs. The DELETE_*_BY_GUID constants replace the WM_*_DELETE_GUID members. S_RAY_OK replaces Success, E_RAY_FAIL replaces ExchangeProtocolFailed, and RayExchange.MaxDataLen replaces SortedData as the receive-buffer size. I keep the (uint) and (ushort) casts so the method signatures and the ushort constructor argument stay the same.

I could instead keep the eWM_ enums and alias them to the new values. That would keep a second name for every ID, which is the very problem being removed. Swapping the references outright is simpler, and the compiler will flag any spot I miss once the old enums go away.

The real risk is numeric, not naming. msgConfirm.ErrorCode comes straight off the wire and is compared with S_RAY_OK, so S_RAY_OK must have the value the peer uses for success, presumably the same as the old Success. E_RAY_FAIL becomes the code these methods return on a protocol exception. The error-text table elsewhere maps 0x80040001 to ERD_E_RAY_FAIL, so that is probably its value. If ExchangeProtocolFailed was a different number, any caller that checks for that specific failure needs a look. The request and confirm IDs must keep their wire values, or the wait on the confirm will never match. MaxDataLen must not be smaller than SortedData was, or large sorted lists could overflow the receive buffer. The Track case still sets no message in any of the switches, and I leave it that way.

Other call sites still need a look. Anything else that compares these methods' return values to eWM_ErrorCode, or builds messages from eWM_Message or eWM_FLOB, has to move too before the old enums can be deleted. That probably includes GetTotalNumberOfRayObjects, whose result is compared to S_RAY_OK here. The confirm classes for sorted lists and the CheckIn/CheckOut/Unlock messages are being converted in their own files. I should also confirm that the CwmMsgIds values used there and the eWM_Message values used here really do land on the same RayConst entry.

A test should pin the numeric IDs this code sends and waits for, for each object type and for get, confirm and delete. It should check that a confirm carrying the success code yields S_RAY_OK and that a non-success code is passed back unchanged. A forced protocol exception should return E_RAY_FAIL. A sorted-list fetch with maxCount of zero should still fall back to the total count from GetTotalNumberOfRayObjects. A reply near the maximum data length should be received whole.